Intermittent forecast results lose their MSE values when they are serialized and deserialized. The deserialized object comes back with mse missing, while mase, rmse and mae survive. A saved and reloaded model's accuracy figures should match the ones it had before saving.

The serialization constructor reads mase, rmse, mae and the "pos" flag back from SerializationInfo, and GetObjectData writes the same set. The mse array is in neither, so after a round trip it is left at its default, probably null. Any later code that reads the per-horizon MSE then breaks or reports nothing. The fix is to store mse under its own key beside the other error arrays and read it back the same way. I keep the double[] type so the new entry matches its neighbours.

I am fixing the same kind of gap in other serializable classes alongside this one: sampling in the Smooth model config, warnings in the Smooth results, obeyPeriod in the repeating-history model. One edge case needs care. Streams saved before this fix have no "mse" entry, and GetValue throws on a missing key. Whether old payloads must still load needs a look. A test should round-trip an instance and check that mse matches element by element.